The volume, pan, pitch, stretch and direction sliders and the Reverse box in the player window do not change playback yet. Moving them should take effect on the sound right away. Volume should follow the slider's quadratic curve. Pan should move the sound between left and right. Pitch should follow the slider's mode, but only once a search has produced a sound. Dragging the direction slider left of the middle should reverse the sound, just as ticking Reverse does.

The window already has slider handling nearby, for example the mouse-capture handler where Ctrl-click resets a slider to its default. The player also exposes setters for Volume, Pitch and Speed. Nothing yet forwards slider value changes to it, and the player has no pan control. So I add a Pan setter on the player that stores the value in _Pan and applies BASS_ATTRIB_PAN to the output channel. That gives the pan slider a place to write.

Volume uses sliderVolume.QuadraticValue rather than the raw Value, so loudness feels even across the slider's travel. Pitch needs care. Before a search there is no file, and SetPitchSliderToDefault already treats that case, so the handler returns early when bSearched is false. Otherwise it turns the slider value into a real rate with calcRealFreqFromPitchSliderValue and GetFileInfo().samplerate. It stores that in _Pitch before assigning Pitch.

For direction I avoid a second reversing path. The slider only sets chkDirection.IsChecked to whether its value is below zero, and the checkbox handlers do the real work. Checked calls ReverseFile(true) only if a search has happened and the sound is not already reversed. Unchecked calls RestoreExtractedFile when IsReversed is true. Because of these guards, dragging back and forth on one side of the middle does not reverse the file twice.

I still need to wire these handlers up in the XAML and check that the ValueChanged events firing during start-up do not touch a player that is not ready. Tests should cover the following: pitch is ignored before a search, crossing zero toggles the reverse exactly once, and unchecking restores the original file.